In LineGraph, the live log line and the text export both read sample values through an explicit `.Item(n)` call on each point. That no longer fits how points are stored, so logging and export break. Both should again read a point's time (element 0) and value (element 1).

For the first line in legend.Lines, the logging loop takes the time stamp from the last point, `line.Points.Item(line.Points.Count - 1).Item(0)`, and appends it with a comma. The export loop writes `(i + 1)` formatted "F4", then, for each line, `Points.Item(i).Item(1).ToString` after the delimiter. Both assume each point exposes a member literally named Item. A plain array has no such member, so the call fails. That is probably because points are now arrays or some other indexable type. Plain indexing, `(0)` and `(1)`, works on an array and on any type with a default Item property, so it is the least invasive fix. Converting the points to a list would mean more churn.

I'm leaving the outer `Points.Item(...)` calls alone, and the semantics stay the same: element 0 is time, element 1 is value. Other code that digs into point entries the same way still needs a look. The legend side is also being touched, where lineTypes is renamed next to the LineTypes type. A test should check two things. The log string should begin with the last point's element 0 followed by a comma. Each export row should hold the F4 index followed by element 1 of every line's point i.